The movement upload page's call that saves each imported row's movement detail (SKU, quantity, remarks) does not reliably resolve to the intended inventory helper. The page must build and save detail rows as before. Failed rows should still be flagged "Insert Failed".

For rows that reach the Case Else branch, UploadMovement calls CreateUpdateMovementDetails2 by its bare name. It passes the MovementID, the row's SKU, Qty and Remarks, and lblError.Text. If the call returns zero or less, it marks that temp-import row with ImportRemarks 'Insert Failed'. The bare name probably no longer resolves cleanly, most likely because more than one module now exposes a routine with that name. BarcodeInput has the same problem with the same call. DeleteDocument has a similar one, where DeleteDocument is both the page class and the module function.

I'll qualify the call as iInvMgmt2.CreateUpdateMovementDetails2 and keep every argument and the <= 0 check exactly as they are. Renaming the helper or reordering imports would touch far more code, and qualifying states the intent plainly. The two calls in BarcodeInput get the same treatment. Any other unqualified callers still need a look. A test should post an upload through the page and check two things: detail rows are created for valid rows, and a row that fails is marked 'Insert Failed'.